When the timetable update route removes a lesson from a teacher's mailbox, it must remove only that lesson. A teacher can have another appointment of their own at the same time, such as a staff meeting, and it may be held ahead of the lesson in their calendar. Deleting or changing such an appointment because it shares the lesson's slot loses real calendar entries. The update should leave every non-lesson appointment untouched, and the test for the route should prove it.

The test UpdateRoute_AppliesChangesInEachSelectedMailbox runs the create route, then an update where Ann's 10A/Ma M1 becomes 10A/Fr M7 and 11B/Ma M2 is blanked out. Ann should end with only the two 10A/Fr lessons. Bob gains 9C/Sc at 10:00. The timetable actions are "Changed,Deleted,Created,Created". Nothing in Ann's calendar is there except lessons, so the test cannot tell whether the deletion finds the lesson by what it is or only by its slot. My guess is that the lookup for the appointment to delete matches on start time, or takes the first item found in the mailbox. If so, a personal appointment in the same slot would be removed instead of the lesson, or as well as it.

To pin this down I add a "Staff meeting" to Ann's calendar before RunCreateRoute, saved through an ExchangeService that impersonates ann@school.example. Saving it first means it is held ahead of the lessons, which is the order most likely to fool a first-match lookup. It runs 10:00 to 11:00 on 2026-09-07, the slot of the deleted 11B lesson. After the update I expect Ann's calendar to hold the two 10A/Fr lessons and then "Staff meeting@2026-09-07T10:00". Bob's entries and the UpdateAction sequence must stay exactly as they were, so the meeting changes nothing about how lessons are counted or classified.

If the test fails, the fix belongs in how the update route picks the appointment to delete. It should recognise the lesson by what marks it as a lesson, not by its time alone. That part of the code still needs a look before I change it.